When the wheel awards a board level-up, the spin view closes before the board's level is raised and the settings are saved. Anything that reacts to the close sees the old level or unsaved data. The view should close only after the new level is applied and saved.

Right now the level-up branch in SpinTheWheelView calls CloseView() first and only then adds levelUpAmount to board.Level and applies the cap at 24. game.SaveUserSettings() runs later, at the end of the method. Closing the view probably triggers the switch to BoardLevelUpView, which then reads the board before it has changed and before anything is persisted. I could move the close to just after the level increment inside the branch, but save would still come after it. So I'd rather close at the very end, after SaveUserSettings(). The flags boardsWereChanged and !boardWasGiven should select exactly the level-up case without the give-a-board case.

I need to check that those flags are set in the level-up branch and not in the other branches, and that nothing between the branch and the save depends on the view still being open. I also need to look at whatever listens for the close to confirm it reads board.Level then. A test should confirm that the close happens only for a level-up, and that at close time the level is already raised and capped at 24 (22 plus 5 gives 24). It should also confirm that the settings are already saved.